Our activities look up layouts, toolbar menus and the security-code string through a jumble of inconsistent resource names. For example, the same code value is read as cwCode, cui_cw_code, cuiCode and similar. We want one consistent naming scheme across all activities. That would make resources easy to find and stop each screen from carrying its own copy of the code string.

The car-find-order activity inflates carfindorderlayout, reads the cwCode string and inflates carfindordermenu. Every other activity does the same kind of thing with names in its own style: PascalCase layouts like MainChatCenterActivity, string keys like cui_cw_code, cuiWeiCode or cw, and menus like serchmenu. The value sent as the first parameter of every order request should be one shared string, cw_code. Layouts should follow activity_<screen> and toolbar menus toolbar_<screen>. In this file that means activity_carfindorder and toolbar_carfindorder. Resource IDs such as carfindordertoolbar and tvcarfindordertoolbarname stay as they are, so the layout's contents keep their IDs.

Resource.Designer is generated, so any reference I miss, or any XML file I rename inconsistently, fails the build. A successful build is therefore the main check. Some screens probably share one resource. One activity, for instance, will point at toolbar_carmain, which is probably shared with another screen, so each rename needs a look for other users. I also need to confirm that each old string key held the same value before I collapse them into cw_code. Otherwise requests could change. A test should pin that each activity still inflates and sends the expected code.